When a VerbindungsToken is deep-cloned, the clone loses its Account, so it does not carry the account information of the original. The clone should include the account as its own independent copy, so that changing one token's account never affects the other.

Today `DeepClone` on `VerbindungsToken` copies the key, identity, dates and connection info. It leaves `Account` at its default, as its own comment says, along with the terminal properties and `Test`. A clone therefore comes back with no account, even though callers treat it as a full copy of the token. I could assign the reference directly, but then the original and the clone would share one mutable `WlAccountInfo`. So I give `WlAccountInfo` a `DeepClone` that does a member-wise copy, and call it through a null-conditional so that a token without an account still clones to null. The member-wise copy is only deep while every member of `WlAccountInfo` is a string or a value type. If someone later adds a reference member, that method has to change.

The comment in `DeepClone` needs updating so it says the account is copied, while the terminal properties and `Test` keep their defaults. For the test, the existing clone-equality check should go on passing with an account set. I also want to assert that the clone's `Account` is a different instance from the original's.